The finally block in this matrix helper always calls form.Freeze(false), even when the method leaves its try block before the form was ever frozen. That sends an unfreeze the helper never paired with a freeze, which can upset the form's freeze state. The helper should only unfreeze a form it actually froze.

Right now the helper takes the form's items, the matrix item and the Matrix, then enters a try block. Some early code runs and may leave before form.Freeze(true) is reached. After that, the helper writes the two cells. The finally block calls form.Freeze(false) in every case and then releases the COM objects. If the method leaves early, or anything throws before the freeze call, we still unfreeze a form we never froze. Freeze calls are probably counted or nested, so an extra unfreeze could unbalance a freeze that a caller holds.

I'll set a local frozen flag to true right after form.Freeze(true), and have the finally call Freeze(false) only when that flag is set. I'm not moving the freeze above the try, because that would hold the freeze during the early paths for no reason. Memory.ReleaseComObject still runs in every case. The comment saying the finally always unfreezes needs rewording to match. A test should cover three paths. An early return must not call Freeze(false). A normal run must call Freeze(true) and Freeze(false) exactly once each. An exception thrown after the freeze must still unfreeze the form.